The file download page accepts a file path straight from the query string (the URL parameter, plus the NO placeholder image used when resizing pictures) and serves whatever file that path resolves to on the server. Only files recorded in the attachment table, or files inside the configured attachment storage folder, should ever be served. Requests naming any other location should end in the usual "file not found" message. The NO placeholder should only be honoured when it is an image inside the web application. Existing ID-based downloads and the OSS path must keep working.

Right now the page works out `FileName` in one of three ways. It comes from the attachment table when an `ID` is given. It comes from a second lookup that fills `FileInfo`. Failing both, it comes from the raw `URL` value. In the non-OSS branch it then checks `File.Exists(FileName)`. If that fails, and no `.enf`/`.key` pair exists, it falls back to `Request.PhysicalApplicationPath + URL`. Nothing stops a caller-supplied `URL` from resolving outside the folder where attachments live. The resize path has the same gap: `NO` is taken from the request as-is and run through `Server.MapPath` inside `ToImage`.

I need to tell the two sources apart. When the path comes from a database record, it was written by the application, and I trust it. I'll keep a `pathChecked` flag, false by default. Both lookup blocks set it to true once they have assigned `FileName` and `FileInfo`. For anything else, the resolved path must sit under the attachment directory. I read that directory from system parameter 2010 through `SystemParamValue.SelectFilePath`, as the lookup blocks read their own base path. If the check fails, I clear `FileName`. The existing exists-checks then fail naturally and the flow reaches the current `GoError("找不到您要下载的文件！")`. The `PhysicalApplicationPath + URL` fallback gets the same gate, so it can't be used to get around the first check.

The comparison goes in a small static helper that takes a folder and a path. I don't want a plain string `StartsWith` on the raw inputs. Segments like `..` would slip past it, and so would a sibling folder whose name merely begins with the attachment folder's name. So the helper runs both through `Path.GetFullPath`. It adds a trailing directory separator to the root if one is missing, and compares case-insensitively to match Windows paths. `GetFullPath` can throw on malformed input, so any exception counts as "not under the folder". An empty folder setting falls back to the current directory rather than matching everything.

For `NO`, I do two things. First, the request value is only used if `PublicFunction.IsImg` accepts it, and otherwise the built-in default image is used. Second, inside `ToImage`, the mapped `NO` path is only returned when it lies under `Request.PhysicalApplicationPath`. Otherwise the method returns an empty string, and the later existence check turns that into the not-found error. `BG` is passed along too. How `ToImage` uses it still needs a look to decide whether it needs the same treatment.

One thing to verify is that parameter 2010 always exists. The code indexes `Rows[0]` directly, as the other lookups do, so a missing row would throw here. The OSS branch is untouched. The `.enf`/`.key` decryption branch works off `FileName`, so it inherits the check for free.

Tests should cover several cases. A download by `ID` still works even when the stored path lies outside parameter 2010's folder. A bare `URL` pointing inside the attachment folder still downloads. A `URL` containing `..` that escapes the folder returns the not-found error, and so does a `URL` aimed at a sibling folder sharing the prefix. The application-root fallback is refused for paths outside the folder. Finally, a resize request with a non-image `NO` uses the default placeholder, and one whose `NO` maps outside the application root produces the error instead of a file.